Balancing numbers for waves, bosses and the rammer trait are written inline as bare literals across the wave code. Several must agree with each other: the rammer's debut wave and its 1.5 contact-damage boost each appear in more than one spot, and the ordinary boss size quietly reuses a rammer value. The defeat relief, the last campaign wave, the boss speed and the boss sizes are hard to find and easy to change in one place but not another. I want each value in one named, shared place, with gameplay left exactly as it is now.

Today the wave setup computes Economy.DefeatRelief as 1 minus 0.06 times the defeat streak, capped at 5 steps, with both numbers as literals. The end-of-wave check ends the campaign when a non-endless run clears wave 100. Boss spawning marks wave 50 as eternal, uses 0.75 as the base speed factor, and gives 3.2 as the size for waves 50 and 100, else RammerRush. The trait roll treats wave 2 as the rammer debut and multiplies contact damage by 1.5 for trait 4. MakeRammer repeats that 1.5, and TraitStartWave and TraitIntroFor both hard-code wave 2 for the rammer.

The real problem is duplication and accidental coupling. The comment in the trait roll even says it mirrors MakeRammer and both must stay in step, so a tuning pass that edits one 1.5 and misses the other would make rolled rammers and forced rammers hit differently. Wave 2 appears in three places that must agree: the debut share, the start wave and the intro lookup. The boss size is worse. Regular bosses get their scale from RammerRush, a rammer constant, so retuning the rammer would resize every non-final boss without anyone meaning to.

I'll route each literal through a name. The economy values go to Economy: the relief step and cap, the last campaign wave, the final boss wave, the boss speed factor, and a final and normal boss size. The rammer values, RammerFirstWave and RammerDamage, sit with RammerShare and RammerDebutShare. I could have added local consts in each method, but that keeps the split between MakeRammer and the trait roll that causes the risk. Shared names are the fix. I also won't fold boss size into RammerRush's meaning. The boss needs its own size value, set equal to RammerRush's current value so nothing changes visually.

Before I finish, I need to confirm these names exist where I reference them and hold exactly the current values. That means 0.06, 5, 100, 50, 0.75 and 3.2, plus 2 and 1.5, with BossSize matching RammerRush. The wave 50 flag and the wave 100 check stay separate conditions, and the size ternary still gives the big size to either one. The explanatory comments about the 6% steps and the 50/100 sizes still quote numbers, so they now restate the constants. That's fine as long as the values don't move, but it is worth noting near the definitions.

One subtlety is types. DefeatRelief is a double and Mathf.Min on ints returns an int, so ReliefMaxSteps should be an int and ReliefPerDefeat a double, to keep the arithmetic identical. Likewise BossSpeedMult and the size constants must be floats for the Spawn call, CampaignLastWave must be an int, and RammerDamage must be a float for the contactDamage multiply.

For tests, I'd pin the behaviour that must not drift. DefeatRelief should be 1.0 at a streak of 0, 0.88 at 2, and 0.70 at 5 and above, for example at 7. A non-endless run clearing wave 100 reaches DemoEnd and does not increment Wave, while an endless run continues. Bosses on waves 50 and 100 spawn at size 3.2, and other bosses spawn at the prior value. A rammer from the trait roll and one from MakeRammer end up with the same contact damage from the same base. TraitStartWave(4) and TraitIntroFor should agree on the rammer's debut wave.